The movement processor stops on passages that arrive without some optional fields filled in. When a record has no Tipo, Saida or Modo, evaluating whether to show it on screen throws a null reference error. That breaks processing of the current batch, so valid events never reach the display. Records missing these fields should simply not match the conditions that need them, and processing should continue. All other display rules should stay exactly as they are.

Inside the loop over passages, two checks decide whether a reading becomes View.Evento. One is the facial/tag check: CONTROL ID equipment, serial other than "0", Tipo containing "TAG", and a non-blank apartment. The other is the reader match: Leitora has to contain the receiver type and the address, and Saida has to contain the reader. If that fails, a fallback accepts the reading when Modo contains "CONTROL ID", InformacaoEvento contains "Card Nº:", and the apartment is non-blank. The code calls Contains directly on Tipo, Saida and Modo. When any of them is null and its Contains call is reached, it throws. NumeroApartamento already gets a null check, so the code already expects some fields to be null.

The narrowest fix adds a null guard before each of those three Contains calls and keeps the short-circuit order, so a null field makes that clause false and has no other effect. I could normalise the values further up or use null-conditional calls. But explicit "!= null" checks match the existing NumeroApartamento style and change nothing else. With Saida null, the first branch is false and evaluation falls through to the Modo fallback, which is the right result. TipoEquipamento, Leitora and InformacaoEvento are still dereferenced without guards. They probably deserve a look, but I'm leaving them unchanged and not guessing how they get filled.

Tests should run passages with Tipo, Saida or Modo set to null and assert no exception and no event from that clause. They should also check that a null Saida still lets the CONTROL ID card fallback set the event, and that fully populated records behave as before.